The clipboard commands for copy, cut and paste in this file no longer match the runtime clipboard API. Copying now takes a third argument for HTML data. The clipboard implementation that reports an empty paste as skipped is now called system-tracked instead of server-based. Bring the calls up to date so the commands build again and keep behaving as they did before.

Today the copy path has one special case. When an editable text widget is in edit mode and nothing is selected, it calls Runtime.Instance.CopyToClipboard with null OML data and the widget's whole text. The cut path copies the manual text selection and then clears it. Both calls pass two arguments, but the runtime's CopyToClipboard now takes an htmlData parameter as well. The test host's override has the signature (omlData, textData, htmlData). None of these commands has HTML to offer, so I pass null for it. The text still goes through as text only, and the OML slot stays null as before. I'm not trying to build HTML out of plain text here, because that would be new behaviour and nobody has asked for it.

The paste path reads GetClipboardTextData. When the clipboard implementation is ServerBased and the text is empty, it calls ClipboardManager.ReportPasteSkippedWithoutText and returns null, which leaves the selection as it was. That enum member is now SystemTracked, so I switch the comparison to it and update the comment to match. The behaviour stays the same. A test with an in-memory runtime should check two things: that copying with an empty selection stores the widget text, and that cut stores the selection and then sets it to null.